Reading the battery current gives a huge positive number whenever the device is discharging, because the negative value the system reports is not kept. I need Current.getCurrentBatteryUsage() to return the real signed current, negative while discharging, so the drain can be charted.

SYSTEM_POWER_STATUS_EX2 declares BatteryCurrent as uint, even though its own comment says a negative value means discharge. A reported discharge of a few hundred mA therefore wraps to a value near the top of the uint range. getCurrentBatteryUsage passes that uint straight through, so callers cannot negate it or plot it sensibly. The struct is also a class with no layout attribute. Its summary says the field order must match the native layout, but a class does not get sequential layout by default. I'll mark it LayoutKind.Sequential so marshalling reads each field at its native offset.

int is the same width as uint, so changing the type shifts nothing in the layout. Only the sign of the value changes. I'll leave BatteryAverageCurrent alone for now. It is probably signed natively too, but I'd want to check that separately. getCurrentBatteryUsage has to return int as well. Callers that negate it to plot drain as positive will then work. A test should pin that a reported current of -250 comes back as -250.